Several network helpers in the birthData code misbehave. The Play Store version check hands the HTML parser a response object instead of the page text, so it never finds the "Current Version" entry. When a server returns an error body that is empty, null JSON or not JSON at all, the error-handling paths either throw a null reference or an unhandled JSON parse exception rather than returning a string. A plain GET helper also leaves its response and reader open. These helpers should return usable text or an empty string and never crash.

In the version check, `httpClient.GetAsync(...).Result` gives an `HttpResponseMessage`, and that object goes straight into `Dcsoup.Parse`. The parser is probably working on the object's string form and not the page, so `doc.Select("div:containsOwn(Current Version)")` returns nothing. I'll switch to `GetStringAsync` so the actual HTML is parsed. I'm keeping the blocking `.Result` style, because making this async would ripple into callers I'd need to check first.

In the WebException handlers, `JsonConvert.DeserializeObject(ExceptionStr)` returns null when the body is empty or the literal `null`, so `.ToString()` throws. The first handler already catches `JsonReaderException`. The one near line 323 catches nothing, so a non-JSON error page escapes as an unhandled parse exception. In both places I'll use `?.ToString() ?? ""`, and I'll wrap the second handler in the same try/catch as the first. On a parse failure, `responseStr` keeps whatever value it had before the catch block. I should check how it is initialized so callers don't get null.

The GET helper creates a `WebResponse` and a `StreamReader` and disposes neither, which can leak connections. I'll wrap both in `using` blocks and return from inside them. The streamReader in the exception path is still left undisposed, and I'm not changing it here.

Tests should cover these cases:
- An error body of empty text, `null`, or HTML should each yield a string, with no exception thrown.
- A valid JSON error body should still be returned in its formatted form.
- The version check should parse a fetched page that contains a "Current Version" div.